In Story_Panel, the background-atlas and mandrake-atlas loading code takes two steps to get a sprite collection out of an asset bundle. It stores the loaded asset in a loose object variable and then casts that variable on the next line. This adds noise in two near-identical methods. The loading should read as one direct, typed lookup, with the same behaviour as now.

LoadBGAssetComplete and ShowMandrake each call tmp_AssetBundle.Load with a formatted name and typeof(tk2dSpriteCollectionData). The name is "atlas_story_bg_{0}" with story_bg_no in one method and "atlas_mand_group{0}" with group in the other. Each stores the result in an object-typed local, textureAtlasDefinition_object. The next statement applies an `as tk2dSpriteCollectionData` cast. Nothing else uses the intermediate local, so it is only clutter. I'll fold the Load call and the `as` cast into the declaration of textureAtlasDefinition in both methods.

I'm keeping `as` rather than a direct cast on purpose. A direct cast would throw when the loaded asset has a different type, while `as` gives null in that case, as it does today. If Load returns null, both forms give null, so that case keeps the current behaviour too. Either way the later textureAtlasDefinition.textures access behaves exactly as it does now. The atlasTextures and atlasMaterial lists and the loops after them stay untouched. I could pull the Load-and-cast into a shared helper, since the two methods repeat it, but that goes beyond a cleanup of two lines each. Nothing else needs to change. This is a pure refactor, so the check is that both panels still load their atlas for a valid bg number and group.